Advancing the year in the free-trade panel does nothing today. Each area should move to the next year, with asset flows based on every area's growth difference. Any area whose details are open should refresh to show the new figures, so players see the year change.

Today NextYear in BBC_FTradeController has an empty body. Pressing next year changes nothing in the areas, and the message panel goes on showing stale data. Each BBC_FTradeArea already splits its yearly update into stages. The asset-flow step needs the growth differences of all areas. So I can't run each area from start to finish in one loop, because an early area would read values its neighbours haven't computed yet. Instead I loop over listAreas three times: Part1 for every area, then Part2, then Part3. The comment says this outright.

After the update, if m_BBC_FTradeMsg.curArea is set, I call ShowMsg on it so the open detail view refreshes. The null check covers the case where no area is selected. A test should show that Part2 for any area runs only after every area has finished Part1, and that the panel refreshes only when an area is selected.